Saving invoices and credit notes sometimes goes wrong when the first save attempt fails and the retry kicks in. The retry can try to save the number link from the failed attempt as well as the new one, so the retry fails again or a link is stored with a number that was never used. New draft credit notes also take their number from the final credit note series instead of the draft series. A draft created with no number available in its series goes through silently unless a status update was requested. Each save should store exactly one link, with the right series and number.

Both numbering routines work the same way. Inside a do loop, each pass picks a number series, asks NumberSeriesDatabaseHelper.GetNumberSeriesByDocDate for a number, writes it to document.No, creates a DocumentNumberLink and adds it to context.DocumentNumberLink, then calls context.SaveChanges. The comment says a failed save falls through to the catch and the whole assignment is repeated with fresh numbers. Nothing in the catch undoes the Add. The link from the failed pass stays tracked as added, so the next SaveChanges tries to insert it along with the new link.

That stale link is the cause of the repeated failures and of stored links with a number that was never used. The same code path exists in both the Add and Update branches of both methods. I'll remember the most recently queued link in a local declared outside the loop, set it right after each context.DocumentNumberLink.Add, and in the catch remove it from the set and clear the local. I put the removal at the top of the catch, before the "exceeded" check, so the early reload-and-rethrow path in the draft routine leaves a clean context too. Removing an entity that is only in the added state just stops tracking it, which is what I want. I could reload or recreate the whole context on failure instead, but the document itself is still tracked and the loop expects to keep working with it. Dropping the one object I added is the narrower fix. If the exception is thrown before any Add, for example when the helper returns no number, the local is still null and the catch does nothing extra.

The draft routine has two more faults. For the Add action it picks CreditNoteNumberSeries for credit notes, while invoices use InvoiceDraftNumberSeries. Credit note drafts should use CreditNoteDraftNumberSeries in the same way. Further down, the throw for an empty noSeries.Item2 only happens when tryUpdateDocumentStatus is set. Without it, an empty number is used and the link is saved with no real number. The throw should happen whenever Item2 is empty. The message is still built from Item1 as a resource key, so the text the user sees does not change.

One point needs a look: whether anything else in the loop adds entities on each pass that would also pile up. From what I can read, the link is the only thing added per pass. The document's No is simply overwritten on the next pass.

For tests, I want a context whose first SaveChanges throws and whose second succeeds, for both the final and the draft routine and for both Add and Update. After the retry, exactly one DocumentNumberLink should exist, and its DocumentNo should match the document's final number. A separate case should confirm that a new draft credit note takes its number from the credit note draft series. Another should confirm that an empty series result raises the localized error even when tryUpdateDocumentStatus is false.